The product showcase has two problems. Its script does not load because its URL resolves to the wrong place relative to the control. The quantity box's maximum is always set to available inventory, which overrides the variant's own maximum order quantity even when that limit is lower.

The control registers ProductShowcase.min.js through ClientResourceManager on every request. It passes ResolveUrl a path that starts with "_default/Display/ProductShowcase/". ResolveUrl treats that as relative to the control's own folder, so the resolved URL probably doubles the folder segments and the script never loads. The control appears to sit one level below the ProductShowcase folder, going by the namespace, so "../ProductShowcase.min.js" should reach the file. I still need to confirm the actual folder layout.

In the branch where add-to-cart and buy-now are enabled, ProductQuantityTextBoxMaxValue is always overwritten with availableProductQuantityInventory. That clobbers any cap that came from variant.MaxOrderQuantity. I'll write inventory only when MaxOrderQuantity is null or inventory is strictly lower. Otherwise the existing value stays, and I should check that it was set from MaxOrderQuantity earlier. When the two are equal, the value should stay the same either way. Tests should cover a null max, a max below inventory, and a max above inventory.